The UI tests for the clock jobs are hard to read and maintain. Almost every test builds its objects and the weapon/construct database by hand, the same way each time. The building-button test sets up a second resource, an extra cost slot and colour fields that it barely needs, and it checks more than its own job. The tab/state-panel test also depends on a player it never sets up.

I want these tests shorter and focused on what each one claims, with object and database setup shared from the folder's base class. Each test should build everything it depends on.

Right now each test in this file creates components with new GameObject(name).AddComponent<T>(), dozens of times over. Two tests also build a DataBase_Manager by hand. The weapon-set test creates a WeaponDataBase with a fresh ItemEntry, and the building-button test creates a ConstructDatabase. The ClockTest base is being reworked to offer shared helpers: New<T>(name) for a named object with one component, and Databases() for a manager whose weapon, construct and backpack entries are already present. That is the obvious place for this setup, so I'll use those helpers everywhere in this file, including the Slot and NumberPrefab helpers, instead of keeping local copies.

The tabs test builds a StateBasedUIManager whose panels follow the player's state, but it never creates a player. The base is also losing its dispose step that destroyed every GameObject between tests. After that, nothing a test needs should be assumed to exist. It was probably leaning on a player from elsewhere, or on nothing at all. I'll start the test with QuestWorld.MenuPlayer() so the state it follows is its own. That call is the same kind of setup the quest tests already use.

The building-button test has the most noise. Its second resource, wood, adds nothing: the point is that gold at 2 is short of a cost of 5, and then enough once the pouch holds 5. I'll cut the style down to a single gold cost and give the pouch a single gold entry. With one cost, the builder needs two cost slots rather than three. The "slot beyond the costs is hidden" check then moves from costSlots[2] to costSlots[1]. I'll use walls.styles[0] instead of a separate plank variable, and set the button's item, library and style in one tuple assignment inside Engine.Build.

Setting lockedColor and whiteColor, then asserting on buildIcon's colour, tests icon tinting, which isn't what this test's name promises. I'll drop them along with the mouseOver check. The remaining claims are: the cost text is "5" and red when unaffordable; the popup shows "Plank wall" and highlightHover stays off on enter; and after the pouch reaches 5 and OnUpdateUI fires, the colour turns yellow and the highlight turns on. I'll fold the last pair into one tuple assertion, matching the style of the earlier ones.

Edge cases: NumberPrefab's summary doc comment sits on a private helper and adds nothing as XML, so a plain comment is enough. The weapon-set test still adds its two ItemProfiles to db.weaponDB.weapons. That only works if Databases() creates the ItemEntry, and it does. The drag test and the damage-number test keep their structure; only their construction calls change. I should confirm that no test relied on DestroyAll clearing objects, since the Engine reset now carries that alone. The base constructor now clears SaveManager's statics at the start of each test, so nothing here has to reset them.

The tests should still pin down the same behaviour. The damage numbers spawn under the canvas, the weapon set reads "1/2 Collected" and opens the bonus slot when complete, the tabs stay exclusive and cycle, the hold button repeats after half a second, and the building button colours its costs by the pouch and highlights only when the player can afford it. They should now pass regardless of test order, because the tabs test creates its own player and the database tests create their own databases.